The tests in this file assume they start on a freshly launched game. Now that one game runs for the whole test process, the loading test can start on whatever page an earlier test left. The lit-versus-dark capture also depends on whatever brightness was left behind. Both tests should pass in any order.

The host now starts one game per process, and Title only waits for the first load. After that it returns at once without touching the page. So Loading_LoadsEveryAssetAndFadesTheTitleIn, if it runs after a game test, would capture the game screen rather than the title with its white borders. ToTitle suits it better. It hides the current page, goes back to the title as Information's Yes does, and waits until the title is shown and takes clicks. The asset checks still hold, because loading has happened either way.

NewGame calls game.Reset, but I can't assume that resets brightness. An earlier test may change it, or its default may vary. The button test compares a lit capture against a dark one at the centre and corner pixels, so an ambient level left by another test could blur that difference. I'll set game.brightness to a fixed low 0.05 after Stand and before the captures, so the contrast comes only from the draw direction. Running the file after the world-reset test should confirm both fixes.